The method lookup that Commands uses to invoke a named method on a GameObject's scripts, walking up the type hierarchy and matching by name and parameter count, is private to Commands. Other parts of the tooling need the same resolution rules and should not copy them, so the lookup should be shared.

Right now the call command loops over every MonoBehaviour on the GameObject. For each one it uses the private helper method_ to find a method. The helper walks from the script's type up through BaseType, stopping at MonoBehaviour. At each level it looks only at declared instance methods, public or non-public, and returns the first one whose name matches and whose parameter count is 0 or 1, depending on whether an argument was passed. Other code that needs to resolve a script method the same way probably has no access to this, so it would have to copy the logic and could drift from it.

I'm moving the helper onto Host as FindMethod, with the same signature and the same loop, and pointing Commands at it. Host already holds shared runtime plumbing such as Frame, so it is the obvious home. Those other callers still need to be switched over to Host.FindMethod.

The behaviour must not change at all. Tests should cover three cases. An inherited private method is found. Methods declared on MonoBehaviour itself and above are never matched. When several overloads exist, the match uses parameter count only, and the most-derived type wins.